The change-table panel's up button has no test. A player watching the 50/100 Hold'em table should be able to press it, pass the daily-loss check, and land at the next stake's table (500/1,000). The panel should then show the new blinds, and the player should stay in the Hold'em scene without a trip back to the lobby. We need that flow exercised end to end so regressions are caught.

The existing jobs tests cover joining a table and playing hands, but not switching tables from inside a game. The wanted path is this. The player joins table 101 and waits for UI_ChangeTable to show a blind in _lbl_curBlind. The player clicks _btn_ChangeTable, then _btn_Up. After that the client should send the 17/1 request naming table 102 and ask for the new table's state through 20490/45061, also for 102. _lbl_curBlind should then differ from the old value, HoldemGame should still be open, and the client should never send 33280/33285, which probably leaves toward the lobby. The test asserts each of these points. I pause a couple of frames before clicking so the panel is settled.

Leaving the first table probably runs the game's disconnect handling, and that handling touches the Sit & Go header. The host builds UI_SitAndGo but never wires _objHeader, so a cash-table switch could hit a missing reference. In PlayerHost I create a "Header" child, leave it inactive, and assign it to _objHeader. InitUI shows it only at a Sit & Go table, so a cash table's disconnect leaves it alone. Giving the harness a real object seems better than guarding the game code against null.